Button handlers and callbacks across the UI code are written as lambda expressions, which the build needs to avoid, probably because the targeted C# language level lacks them. Every handler should be expressed without lambdas while keeping each button's current behaviour unchanged.

In this popup's Start, three buttons are wired through EventDelegate.Add with lambdas. Strengthen calls mModel.DoUpItemLevel with the etid of mData cast to EquipValue, AutoStrengthen calls DoAutoUpItemLevel the same way, and Close calls PopupManager.RemovePopup(gameObject). I'll rewrite each as a parameterless anonymous method, delegate { ... }, with the same body. That form converts to whatever callback type onClick expects and captures mModel, mData and gameObject just as the lambda did. The cast still happens at click time, so a missing or wrongly typed mData behaves as it does now.

The same pattern appears in many other popups, controllers and Alert/LabelAlert, so I convert them all in one pass. In CopperController the per-iteration copy of the loop variable into region still matters for anonymous methods, so it stays. StoneController's FindAll with a predicate lambda could take an anonymous predicate, but a plain foreach that adds every stone other than mStone into a ListCollection avoids the delegate entirely. A check should confirm that each button still triggers the same model call or popup removal.